In `Merge`, the list that collects the combined user rows is named `out_`. The trailing underscore is there only to dodge the C# `out` keyword, and it says nothing about what the list holds, so the method is harder to read. Give the list a name that describes its contents, and leave the merging and sorting behaviour exactly as it is.

Right now `Merge` builds `out_`, one new `User` copy per distinct `Key`, and counts duplicates in `n`. It then appends " ほか" plus the extra count to `File` for rows that are not Explorer windows and have more than one occurrence. Last, it orders Explorer windows first and the rest by `App`, ignoring case. The only problem is the name. `out_` is an awkward way around the `out` keyword and says nothing about the contents, so I'm renaming it to `merged`. That matches the method name and the doc comment about combining rows.

The variable is local to `Merge`, so all its uses are inside the method: the declaration, the `Add` in the loop, the suffix loop, and the final `OrderBy`. Nothing outside the method changes. `idx` and `n` are also terse, but they are short-lived helpers and I'm leaving them alone to keep this change small. Behaviour should be identical, so any existing tests on merge counts, the suffix text and sort order should still pass unchanged.